UI capture runs can pick a device layout profile, but the pixel viewport for that profile still has to be worked out by hand from its points, scale and insets. That is easy to get wrong. One call should turn a profile into a viewport, so every caller sizes captures and safe areas the same way.

Today Viewport has a helper that builds a full-screen viewport from a width and height, with Safe covering the whole rect. It also has Px, which scales a point rect by a scale factor. InterfaceLayout.Profile carries Width, Height and Scale in points, plus Safe insets (Left, Top, Right, Bottom). Nothing maps the profile straight to a Viewport, so each caller would repeat the arithmetic. I'll add a static ForProfile. It multiplies Width and Height by Scale and rounds with Mathf.RoundToInt, so fractional scales still give whole pixels. It keeps Scale as given. For the safe area it builds a point rect from the left and top insets, with a width and height equal to the profile size minus both insets on each axis, then sends it through Px. That way the safe area gets the same scaling as everything else.

An edge case: the safe rect stays unrounded floats while the size is rounded, so the edges can differ by a fraction of a pixel. Inset sums larger than the profile size would give a negative width; I won't guard against that. A test should pin a fractional-scale profile with asymmetric insets and check the rounded size and the scaled safe rect. The capture code, which already tracks a chosen profile, probably needs a look so it uses this.